Tests that launch the app share one process, and static state from one test leaks into the next. Only a few statics are reset by hand today, so other leftovers in the app and library code can make later tests pass or fail depending on order. Each test should start with all static state as fresh as a new launch.

Right now ResetStatics clears a hand-picked list: Messenger.Cleanup, the two SignInStandIn permissions, FGateway's private instance through reflection, and TokenLoader's token fields. Anything not on that list survives between tests. The real-time and team tests are about to drive whole app launches, so that list will keep falling behind. Rather than grow it, I'll walk every type in the app assembly and in the assembly that holds SignInStandIn. For each static field that is neither a constant nor readonly, I set it to its default. Then I rerun the type initializer so field initializers and static constructors run again, as they would in a new process.

Edge cases: generic type definitions have no concrete statics, so I skip them. Readonly statics can't simply be overwritten. PopupManager keeps its stack in such a collection, so TestScene.Popups has to clear popupStack and reset _current itself. A test should check that a second launch starts clean regardless of test order.